A playlist can contain an image or video item that has no media address. Today such an item breaks media caching: the lookup by address fails, and the rest of the playlist may never get downloaded or shown. The player should skip items without media, treat them as not downloaded, and go on with the others. A failed download should also not leave a stray temp file or remove a file that is already good. The download loop must be able to run again after an error. Size checks should use the right folder and not fetch whole files.

Right now DownloadImage and DownloadVideo take item.MediaUri and look it up straight away in the images or videos map. When the address is null, that lookup probably throws an ArgumentNullException. When it is empty or whitespace, the code goes on to build a path and request from it, which is meaningless. IsImageDownloaded and IsVideoDownloaded pass the address to GetImagePath and GetVideoPath with no check at all. A playlist item with no media, such as an image entry that only has a type and a duration, can therefore throw inside the caching code.

I want to put the guard where the address is first read, not in each caller. If MediaUri is null or whitespace, both download methods return Task.CompletedTask and store nothing in the map. The two "is downloaded" checks return false for such an address. That way every caller, including the sequential download loop, sees an empty item as "nothing to do" and "not on disk". The player can then skip the item instead of failing on it. Because nothing is stored in the map, a later item that has a real address is not affected.

The same area has a few related faults. The catch blocks in DownloadImage2 and DownloadVideo2 delete filename, the final name, instead of tempname. A failed download can remove a file that was already complete, and it leaves the partial temp file behind. Deleting tempname fixes both problems. The size-lookup method always passes "img" to IsFileDownloaded, whatever folder it was given, so a video size check looks in the wrong place. It also calls GetStreamAsync and reads stream.Length. On a network stream that probably throws, so the call quietly returns 0 through the catch. I plan to pass the folder through and send the request with HttpCompletionOption.ResponseHeadersRead. It will call EnsureSuccessStatusCode and read Content.Headers.ContentLength, with a fallback of 0 when the server sends no length. This returns the real size and does not pull the whole body.

The download loop sets _isDownloading to false only after it leaves the while loop normally. If DownloadImage or DownloadVideo throws, for example on an error outside their inner try, the flag stays true. Later callers then probably assume a loop is already running and never start a new one. Wrapping the loop in try/finally and clearing the flag under _lock in the finally block fixes that. The loop itself stays the same: images first, counts re-read on each pass, progress as ++current * 100 / total, and processed items left in the queues.

Edge cases: an empty-media item still counts toward total and still advances i or j, because DownloadImage and DownloadVideo return a finished task right away. Progress therefore still reaches the end. A failed URI keeps its cached task, as the existing comment says, so it is not retried until the map is cleared; I am leaving that as it is. A header-only response with no Content-Length gives 0, which is the same as the old error result. Callers of the "is downloaded" checks and of the size lookup probably need a look, to make sure an empty address there now means "skip" rather than "wait forever".

The test should build a playlist whose first item is an image entry with a type and a duration but no media. It should then check that the player still shows the following images in order, starting with red.png. That pins down both that the empty item is skipped and that the rest of the playlist is still downloaded.